The scene debug summary reports only the Heart's vertical position, formatted to two decimals, and lists it before the follower. That hides the Heart's horizontal and depth drift when diagnosing follow or rope behaviour. The summary should report the Heart's full position, next to the follower's, in the same form.

The summary string in GameScene builds one line of diagnostics. Today it prints the Heart's position.y formatted as 0.00, then the Follower's full position, then the RopeBody's full position. That makes Heart the odd one out. When the heart slides sideways or in depth relative to the follower, the log gives no sign of it, and comparing it against the follower means reading two different formats. I want the heart printed as a full Vector3, the same as follower and rope, and placed right after the follower so the two sit side by side.

I keep the null-conditional lookup through GameObject.Find, so a missing Heart still yields an empty slot rather than an exception, just as it does for Follower and RopeBody. Dropping the 0.00 format means the vector uses its default ToString, which is the same as the other entries. No other files change alongside this one. I should check whether any tooling or test reads "heart y=" out of this string, because that token goes away.